When a general file record is edited and its "specific report" flag changes in the same save, the stored short name (DS_NOME_REDUZIDO) is picked using the flag's old value, not the new one. Switching a file to or from a specific report leaves the wrong short name until it is saved again. The short name should follow the flag being saved.

The update builds one UPDATE statement that sets IN_RELATORIO_ESPECIFICO from arquivo.RelEspecifico and, in the same SET list, computes DS_NOME_REDUZIDO with a CASE on IN_RELATORIO_ESPECIFICO = 'True'. In SQL Server, every expression on the right side of a SET reads the row as it was before the statement. So the CASE sees the previous flag. When the flag flips from false to true, the name is not looked up in ARQUIVOS_RELATORIOS_ESPECIFICOS, and when it flips the other way, the old report name stays.

The fix is to have the CASE test the incoming value instead of the column. I could splice arquivo.RelEspecifico into the string, but the format string already uses {0} and {1} for other values. Executa now accepts SqlParameter values, so I'll pass the flag as @RelEspecifico and bind it to RelEspecifico.ToString(). If RelEspecifico is a bool, which is probably the case, that gives "True" or "False", matching the 'True' comparison. A test should save a record that switches the flag each way and check the short name right after that one save: the report's DS_RELATORIO when it turns on, and the plain name when it turns off.